Reading the per-page OCR text files in searchTextFile and searchTextCoards leaks the StreamReader whenever a read throws or the method returns early. The file handle then stays open until the garbage collector runs, and later conversions or deletions of those page files can fail because the file is still locked. The conversion process started for EMF/thumbnail generation is also never disposed. Reading a page should always release its file handle, and the process object should be cleaned up once it is done.

Both searchTextFile and searchTextCoards declare the StreamReader inside the try block. It is opened from txtFilePath[PageNum - 1], and an out-of-range PageNum already lands in the catch. If an exception is thrown after the open, or the method returns from inside the loop, nothing closes the reader. Its scope stops me from closing it in a catch or finally, so I'll hoist the declaration above the try, initialise it to null, assign it inside, and add a finally that closes it when it is non-null. The null check covers the case where the constructor itself throws, such as a bad index or a missing file. A using block would do the same job, but hoisting keeps the existing try/catch and its error messages as they are. A finally also runs on the early returns inside the try, so every path releases the handle. The caught-exception path still returns String.Empty or false as before.

The convTHproc process object is another unmanaged resource left for finalization. I'll call Dispose on it after the exit-code or failure handling, once the existing branches have read StartInfo.FileName and written the count. A test should call both search methods with an invalid page number and with a valid page, and then check that the text file can be deleted or reopened for exclusive write right away.